The generic range-check exception cannot be rebuilt from serialized data, so it fails or loses its data when crossing a serialization boundary such as remoting or AppDomain transfer. It needs to be deserializable and to come back with its minimum and maximum bounds intact.

TormetoBERangeException<T> has public constructors for message, inner exception and event-log entry type. It carries nullable bounds in m_MinValue and m_MaxValue. There is no protected constructor taking SerializationInfo and StreamingContext, so the runtime has nothing to call when it deserializes this exception. The base class apparently supports the serialization constructor, so I can chain to base(info, context) and then restore the two bounds under the keys "MinValue" and "MaxValue", cast back to Nullable<T>.

I guard against a null info and skip the reads in that case rather than throwing. The reads only work if GetObjectData writes the same key names, and whether it does still needs a look. If it does not, it must add them, or deserialization will throw on the missing keys. A test should round-trip an instance with both bounds set, one with a null bound, and one with T as an int type and as a decimal type. It should check that the message and both bounds survive.